The social test suite does not cover incoming love requests. When several requests arrive before the player responds, each should be shown in turn. The pending icon should stay visible until the last one has been shown, and answering should send the reply to the server. A regression test should pin this flow down.

The neighbouring tests in this class feed server pushes through the `Receive` helper and check outgoing traffic through `socket.sent`, so a love-request test fits alongside them. I first touch `Singleton<LoveControl>.Instance` and assert it is not null. That probably creates the control, and it is what registers the handler for the 77/4 push. Without it the incoming packets might never reach `LoveMode`.

A small local lambda writes the push payload: a request type byte, the sender id as a ulong and the sender name. Calling it twice queues two requests. The first `ShowLoveReq` must leave `IsShowIcon` true because one request is still waiting. The second must clear it.

Both pushes use the same sender, 6001, on purpose. That checks that duplicate requests are each kept and shown in turn rather than merged.

Finally, `AnwserRequestLove(6001, true)` must produce exactly one "77_3" message. That pins down the reply command and confirms nothing else goes out.